When a bill is requested for a table, interim or final, nothing comes out of a printer. The only result is log lines with the rows and the total. Staff need a paper slip to hand to the guest. It should go to the chosen printer, or to the first printer that answers when the printer number is 0. It should show the table, each item with count and amount, and the total.

Right now the bill routine loops over the table's rows and writes one logger.Info line per item. It then logs the total, marked "(interim)" when final is false. If final is true it sets table.Printed to "Y". No print job is produced, so the printer number exists only in the log text. What's missing is sending a slip after the total is logged. I'll reuse the push-message path that ServerPushTaksThread.PrintBon already seems to serve for order tickets, rather than writing a new printer channel. The PushMessageDTO carries Id = printer, PRINT/BON as action and subject, and a Params string built from the same markup tokens (&INIT&, &FONT2&, &NEWLINE&, &FULLCUT&). I still need to check that those tokens and GlobalAcf = 2 mean the same thing to the receiving printer client.

The header should read RECHNUNG or ZWISCHENRECHNUNG depending on final. Each row prints count, name and the amount formatted "0.00". I'll build the rows with string.Concat over a Select, which needs System.Linq. Edge cases: an empty rows list still prints header and total. Printer 0 has to be understood as "first printer that answers", and that handling probably sits on the receiving side. A test should check the exact Params text for an interim and a final bill. It should also check that the message reaches the right printer id with the negative organization number.